When more than one controller readies up in versus setup, the match should put a human in each readied controller's own slot. Only the slots nobody claimed should be computer fighters. Local multiplayer depends on this: a second person who presses O must actually control a fighter.

The existing versus-start test only readies controller 1 with O, then starts with S. It expects player 1 to be human and players 2–4 to be NPCs. That expectation holds whether or not the spawn logic honours other controllers, so it never checks the multi-player case. My guess is the spawn step does not map readied controllers to their own slots. It might treat every slot past the first as an NPC, or fill slots by count instead of by controller number. I still need to check how NetworkManager records who readied and how playersToSpawn is used when the fighters are created.

I'll extend the test so controllers 1 and 3 both press and release O before the match starts. That leaves a gap at slot 2, which catches count-based filling: the npc flags should come out false, true, false, true. Everything else in the test should still hold: the same four character prefabs in slots 1–4, the ground started, timePlayed at 1, and the countdown object appearing after 30 frames.